The search page uses a bare `1` for the default loan type in two places: when the picker has no selection, and when a search with no vendors is retried. Nobody reading the code can tell which mortgage type that number means. The default should be expressed in named, readable terms, and search behaviour must not change.

Right now the search page hard-codes the number 1 as the fallback loan type in two places. When `LoanTypePicker.SelectedIndex` is -1, the search model builder assigns 1 to `searchModel.LoanType`. In the no-results path, if `App.searchModel.LoanType` isn't 1, the code sets it to 1 and calls `SearchControl.GetSearchResults` again. The project already has a `MortgageType` enum. Since `LoanType` is an int, I'll cast `(int)MortgageType.ConvARM` in both spots. That keeps the model's type as it is and spells out which mortgage type the default is.

This only holds if `MortgageType.ConvARM` really has the value 1, and I still need to check the enum definition to confirm it. Otherwise the retry loop and the default would quietly change meaning. The loop guard needs the same constant as the assignment, so the retry happens at most once. A test should confirm that an empty picker produces LoanType 1. It should also confirm that a search with no vendors retries exactly once with that value, and doesn't retry when the value is already the default.